Report layouts for invoice types and print templates are really XML text, but the code stores them as bytes. Every screen and service converts back and forth by hand, and those conversions have drifted apart. The layout should be text everywhere, while the preview, the designer and e-mailing of comprobantes keep loading the saved design correctly.

Right now SendByMailEx passes Template.Report, a byte array, straight into a MemoryStream for Report.LoadLayout. I am changing the layout property on the template and invoice-type info classes to a String. The designer will save the XML as text, and the BAL and preview code will then pass it through unchanged instead of decoding it. After that, handing the property to MemoryStream no longer compiles. The loader needs bytes, so I encode the string with UTF-8 at the point of loading. That is the same encoding the designer used to produce the text, so the XML goes back to DevExpress unchanged. I could keep a byte-typed helper instead, but then the two representations would come back.

The guard stays the same. Template?.Report IsNot Nothing AndAlso Length > 0 still works on a string, so a missing template or an empty layout falls back to the passed-in report. A whitespace-only string would still reach LoadLayout, which probably fails; the preview code checks IsNullOrWhiteSpace, so I should check whether that matters here. A test should send a comprobante with a stored template and confirm the PDF uses that layout. A second test should confirm an empty layout keeps the default report.